The business objects in the Mouvement and BaseSetup areas each use a different, unclear name for the "not in quarantine" state and for replication priority. Many of these names no longer match the shared constants. Every object should compare quarantine against the common states and use the normal replication priority, so that the code builds again and behaves the same everywhere.

In this file the constructor sets RepPriorities to ReadMore, and the comment above it still speaks of a read-oriented priority. The size-availability listing keeps rows whose quarantaine equals TypeQuarantaine.Aucune and deletes the rest as a side effect. The sibling objects use other names for the same idea: Serveur, eMotCle, TLACORE and NoRead for priority, and Stock, NORMAL, S_N and eSansQuarantaine for "not quarantined". These all converge on RepPriorities.Normal and TypeQuarantaine.NonEnQuarantaine, with Quarantaine as the quarantined state. So here I switch to Normal and NonEnQuarantaine and keep the delete-on-list behaviour exactly as it is.

Giving this file a per-object priority would bring back the drift I'm removing. Moving to Normal is a behaviour change for replication ordering, so it needs a look. The "read-oriented" comment probably needs updating too. A test should pin down that listing keeps NonEnQuarantaine rows and marks every other row deleted.